When a Summary report is built, the series that get requested depend on the view selected in the view combo box (Noise at Work UK, EU, Dose, or Environmental). These checks do not reliably recognise the selected view, and the compiler warns about possible unintended reference comparisons. As a result, a view that is visibly selected can end up with none of its time-history series in the summary. Each view should be matched by its text, so the right series are always included.

In the summary branch, each `cmbView.SelectedItem == LanleLia.Squid.Languages.Language.X` check compares an `object` with a `string`. C# resolves that to the object equality operator, which compares references rather than text. The match succeeds only if the combo box holds the exact string instance that the `Language` property returns. That property is probably a resource lookup that can hand back a new string on each call, so an equal but separate instance falls through every branch. None of the LAeq, LCPeak, Lavg or LAF entries is then added to `types`. The compiler's warning on these lines points at the same problem.

The fix is to make each comparison use string equality by casting `SelectedItem` to `string` in all four conditions. That picks the string `==` overload and compares contents. I prefer the explicit cast to `as string` because the combo box probably contains only plain strings, and I want a wrong item type to fail loudly rather than quietly match nothing. I should still check how `cmbView` is filled to confirm it holds strings. A null selection casts to null and simply matches no branch, which is fine. I could call `Equals` or `ToString()` instead, but the cast is the smallest change and keeps the existing `if`/`else if` structure.

I also want to search the rest of the file for other `SelectedItem ==` comparisons with the same flaw. A test should select each view using a string that is equal to the `Language` value but is a distinct instance, then assert that the expected series are added to `types`.